If a sign-in is remembered from an earlier run, the profile picture can arrive before the game has started running. At that point the graphics device and the screen manager do not exist yet, so the picture cannot be handled. Both should exist from construction so an early sign-in result has somewhere to go.

At the moment the game constructor only sets the back buffer size, the orientation and mouse visibility. The screen manager and the mouse/touch input component are created in the Initialize override, and Initialize runs only once Run starts the game. A sign-in kept from an earlier run can bring the profile picture before that happens, and then there is no device to build a texture on and no screen manager to receive it. My fix is to move the setup into the constructor. I call graphics.ApplyChanges() there so the device exists early, then create the screen manager and the input component and add them to Components.

The override then has nothing left that needs its own code, so I remove it. The base Initialize still runs through the framework and still initializes the components. That means the screen manager's content is loaded before LoadContent shows the first screen, and I keep a comment saying so. Calling ApplyChanges this early probably behaves differently on each platform, so I need to check it on the phone and on the desktop.

A test should confirm two things. The screen manager and the device should be usable right after construction and before Run. A profile picture that arrives at that point should be accepted, not lost.